Every form reports toolbar focus changes to the main window using its own private pair of names: Activated, Enter, ShowSelf, SetToolStripOwner, HideSelf, Detached and so on. All of these are just aliases for the same two states. We want every form to report the same two states, so the code is easier to read and the enum stops growing.

The FormToolState enum carries about twenty aliases, and each one equals either Active or Inactive. Each form picked its own pair for its Enter and Leave handlers. In this form, OscRecordsForm_Enter sends SetToolStripOwner and OscRecordsForm_Leave sends ResetToolStripOwner. Because these are only aliases, the main window's handler compares against Activated and gets the right answer by accident of equal values. A reader sees a dozen names and reasonably assumes they mean different things. I could keep the aliases and just mark them obsolete. But then new code keeps picking them up, so I'd rather delete them all at once.

That means every form's Enter and Leave handler has to switch to Active and Inactive. VectorsForm's Shown handler uses Activated too, so it changes as well. The main window's checks against Activated become checks against Active. The values stay the same, so nothing should behave differently. Once the aliases are gone, the compiler will point out any use I missed, and I should still search the project for other consumers. A test should pin down that entering a form shows its toolstrip and hides the previous one.